ResolutionManager has misspelled names that make the code awkward to read and search. In Update, the local that holds the current unscaled time is called "elpasedTime", but it is a timestamp, not an elapsed duration. The resolution helper is named "SetResolotion". Fix both names so they read correctly and say what they mean. Runtime behaviour must not change.

In Update, Time.unscaledTime is stored in a local named elpasedTime. The name is misspelled and also misleading. The value is the current unscaled clock, and the elapsed span is only worked out when mLastCheckTime is subtracted from it in the once-per-second check. Calling it "now" makes that comparison read plainly: now minus the last check time is at least 1. I considered correcting the spelling to "elapsedTime", but that would keep the wrong meaning, so "now" is better. The private static helper SetResolotion takes a level in eighths of the max resolution. Renaming it to SetResolution fixes the typo.

This is a pure rename. The EMA fps logic, the threshold of 15, the levels passed (8, 7, 6) and the QualitySettings calls stay the same. The helper is static and probably private, so its callers are most likely only the switch cases on GraphicQuality in this class. Those three call sites need updating, and I still want a quick search of the project to confirm nothing else refers to the old name. The GraphicQuality.low lowercase member is a separate oddity; renaming it could affect other code, so I leave it alone. No new test is needed beyond the project still compiling and the quality switch picking the same resolution levels as before.